The dragon fire point-sprite size calculation wraps an expression that already yields a float in an extra float cast and parentheses, which hides what the formula does. The same clutter appears in the death-poof and treasure sparkle sprites. The code should read cleanly, with sizes unchanged.

Each DragonFirePointSprite gets its size from fireballs[i].Size * 0.1f * (3500 - camPosY) / camPosY + 1, and the whole expression is wrapped in an explicit (float) cast. Because 0.1f is a float literal, the result is probably float already, as long as Size and camPosY are float or integer types. I need to check those declarations. If either one is double, the cast is doing real work and dropping it would fail to compile. The treasure sparkles and death poofs use the same formula and the same wrapper, so I'll strip it from all three places together rather than leave them inconsistent.

This is meant to change no behaviour. The comment's caveats still hold as written: camPosY must not be zero, and at 3500 or above the size falls to 1 or less. Clamping those cases is a separate decision, and I'm not making it here. A check should confirm that all three files still build. It should also confirm that sample values produce the same sizes as before, for example the comment's case of size 50 at camPosY 500 giving 31.